The anaphylaxis scenario misbehaves in several small ways. Hypoxia does not reliably raise the heart rate. A paralytic dose can be cancelled just because another drug follows it in the active list. Giving activated charcoal fires adenosine's effects. Applying 12‑lead ECG electrodes never gets its debrief entry. The dimenhydrinate infusion event is logged under a misspelled name. Simulated vitals, drug effects and the debrief should reflect what the trainee actually did.

The heart-rate update checks an unqualified `oxygenReserve` against 100, but the amount it adds comes from `phys.maxOxygenReserve - phys.oxygenReserve`. So the gate probably reads a class field that never tracks the real reserve. I'll compare `phys.oxygenReserve` instead so the gate and the amount use the same source. In the paralysis check, each drug in the loop either sets `tempBool` to true when it meets a paralytic threshold, such as Succinylcholine at 0.4 mg/kg or more, or falls through to an `else` that resets it to false. Whichever drug comes last decides the result, so that `else` has to go. The Activated Charcoal branch starts the Adenosine coroutine, which is plainly wrong. I'll leave that branch empty rather than invent a charcoal effect.

The other two fixes are string mismatches. The debrief compares against "12 lead ECG electrodes applied". The event name is probably the short "12lead", though the place that records it still needs a check. The stealth event key "DimenhyrdinateInfusion" is a typo, so anything that matches on the correct spelling misses it. The other scenario classes share this boilerplate and need the same fixes.

Tests should cover these cases:
- Paralysis stays on when a non-paralytic drug follows succinylcholine in the list.
- Heart rate rises when `phys.oxygenReserve` drops below 100.
- Charcoal leaves the rhythm untouched.
- The 12-lead action produces its Info result.